The hover observable for WinForms controls is meant to report when the mouse pointer enters and leaves a control. Instead it fires on keyboard focus changes. Hover-dependent behaviour therefore reacts to tabbing and clicking rather than to the pointer. It should track actual mouse enter and leave.

CreateSubscriptionToMouseLeaveAndEnter builds its sequence with Observable.FromEventPattern, looking events up by name through reflection. Right now it binds to "Enter" and "Leave". The comment already admits those are focus events, not mouse events. So despite the method's name, it emits true when the control gains focus and false when it loses it. Anything driven by it responds to focus, not to hovering. The fix is to bind to "MouseEnter" and "MouseLeave" and correct the comment. The merge of a true stream and a false stream stays as it is, as does the behaviour of subscribing again for each observer.

Because the lookup is by name, the control passed in, typed only as IDisposable, must expose public MouseEnter and MouseLeave events. If it doesn't, subscription fails at runtime. WinForms Control does expose both, but I still need to check the call sites for anything that isn't a Control.

A test should raise MouseEnter and MouseLeave on a control and expect true then false. It should also raise Enter and Leave and expect nothing.